The generic reflective method-invocation helper fails whenever it is used: calls made by method name throw instead of running the method on the target object. It should actually invoke the named public instance method with the supplied parameters and return its result, so callers relying on it work.

The helper takes the method name from the expression body, ignores that expression's own arguments, and calls typeof(TObject).InvokeMember with obj and prms, letting overloads resolve from the runtime types of prms. The binding flags passed are BindingFlags.Default. That is probably the whole problem: InvokeMember needs an access kind such as InvokeMethod to know that it is calling a method and not reading a field or property. It does not need lookup flags to find the member, since with no Public or Instance flag InvokeMember defaults to Public, Instance and Static. With Default alone, the call most likely throws an argument or missing-member exception every time.

I'll pass InvokeMethod | Public | Instance. This keeps the name-based, runtime-overload behaviour the comment describes. I could compile the expression and invoke it instead, but that would use the expression's arguments in place of prms and change the contract. Private or static methods stay out of reach, which matches what the helper expects. A test should invoke a public instance method, including an overloaded one, and check both the returned value and that prms reach the method.